The BRTL33 device module still refers to link identifiers through the old nested ParameterBlocks namespace, which is being folded into the main device namespace as the module moves to SharpSnmpLib types. The module has to build again, and its uplink and downlink ISOL data must keep working exactly as before.

Right now the constructor builds _uplinkisol and _downlinkisol before InitFields, and table refreshes read their ISOLTable points. It passes the link as the fully qualified BRTL33.ParameterBlocks.LinkID.UPLINK and DOWNLINK. The sibling files are dropping their using of DEVICE_BRTL33.BRTL33.ParameterBlocks, and ISOLData already compares _link == LinkID.UPLINK without qualification. So LinkID probably resolves from DEVICE_BRTL33 itself, and the qualified path will stop resolving. I could keep the old namespace alive or add an alias. Plain LinkID is simpler and matches how ISOLData already uses it, so this file only needs that rename. I still need to check that no other LinkID becomes ambiguous once the new usings, such as the static import of CommonDeviceModules.AlarmMask, are in place.

Other code has to move too. The SNMP field types go to SnmpType.Integer32, and the named argument _autorefresh becomes autorefresh in the SyncValues and SyncData calls. The member values of UPLINK and DOWNLINK have to stay the same. ISOLData uses the link to pick the FREQUP or FREQDOWN ID and GetBaseOid. A test should pin both of these per link. It should also check that the byte passed for Integer32 is the type code SNMPField expects, since that value may differ from the old SnmpVarTypes.Int32.